In workflow mode, the image-size correction is written to the wrong place. When the requested size does not match the source image's aspect ratio, the corrected width and height are set as top-level fields. The workflow reads its sizes from the inputs entries, so it never receives the correction.

Also, when the workflow JSON lacks a width or height entry, the size comes out as zero instead of using the default. Both should be fixed so workflow requests get valid, ratio-correct dimensions.

Right now `GetWidthAndHeight` returns a two-element array whenever the JSON parses. The check only looks at `arr.Length == 2`, so a missing width or height entry gives 0. That zero is taken as `reqW`/`reqH`, and the fallback to the default size below is skipped. I'm tightening the condition to also require both values to be greater than zero. That way a missing entry takes the same default path as a parse failure. I prefer this to changing the parser's return shape, because its callers probably rely on the length meaning "parsed".

The second problem is in the aspect-ratio correction. It always sets `jp.width`/`jp.height` and then reserialises. That is right for plain mode. In workflow mode, though, the size lives in the `inputs` array, as entries with `paramName` "width"/"height" and a `value`. So the top-level fields do nothing there, or add stray keys. I'll branch on `enable_workflow`. In workflow mode I'll walk `jp["inputs"]` as a `JArray` and overwrite the matching `value` fields. I'll guard against `inputs` being null so a malformed body doesn't throw.

This assumes `jp` is a JObject in workflow mode. That still needs a look where it is created.

Tests should cover three things:
- A workflow body missing height falls back to the default size.
- A workflow body with a mismatched ratio ends up with corrected values inside `inputs` and no top-level width/height.
- Plain mode is unchanged.